Two problems in the device's IC data handling. First, once the data file is open, any other attempt to open the same file for writing fails with a sharing error, even from within the same process, for example a second instance of this class or a test. Second, changing where or how exported data or images are placed (position, size, style) is reported as a display-style change. That triggers the same reaction as a real display change, although the on-screen display has not changed. Both should behave as expected.

The data file is opened with FileMode.OpenOrCreate and FileAccess.ReadWrite. If that is refused with UnauthorizedAccessException, it falls back to a read-only FileMode.Open. Both paths pass FileShare.Read. That share mode lets other handles open the file only for reading. Because our own handle shares the file only for reading, another handle asking for write access is refused. The reverse case fails too: if someone else already holds the file for writing, our open is refused. The data file is probably opened from more than one place at once. I widen the share mode to FileShare.ReadWrite on both paths, so the fallback does not clash with a writer that holds the file. I keep the access modes as they are, and the read-only fallback stays read-only. With concurrent writers, any coordination of content is still up to the callers. FileShare.ReadWrite only stops the open itself from failing.

The export properties are ExportData_Pos, ExportData_Style, ExportImage_Pos, ExportImage_Size and ExportImage_Style. Each one compares the new value with the stored one and calls DisplayStyleChanged_Raise when it differs. These values describe export layout, not how the device is drawn, so the event is probably a false signal. It may cause redraws or other reactions to a change that did not happen. I make each setter a plain assignment. I drop the equality check too, because once nothing is raised the check serves no purpose. I still need to look at whether any subscriber relied on this event to persist export settings or mark the project as changed. If one did, that has to move elsewhere.

Tests should show two things. First, opening the same file a second time for read/write while this class holds it succeeds. Second, setting each export property updates the stored value and no longer fires the display-style-changed event.